Across the Bluetooth HAL code, the "Bluetooth feature not supported" result is written everywhere as the bare literal 327700. It is returned when the OS is too old, when a platform can't do an operation, and when WinRT factories or interfaces are missing. It is also matched in a switch that maps it to another code. Nobody reading these returns can tell what they mean, and nothing keeps the copies in agreement. I want every one of them to use a single named definition. The numeric value callers receive must stay exactly the same.

Right now many HAL overrides return the literal 327700 when something can't be done. In this file that covers six places. HalTurnOn, HalTurnOff and HalDiscoverBle refuse when the OS version is below verWin8. HalRemoteDisconnect refuses at verWinXP or earlier. HalSetName refuses on WinIot, and one more path returns it after its Status check fails to return earlier. Other files do the same in their stub replies, pairing guards, WinRT selector helpers and result fields. A Win32 error mapper sends ERROR_NOT_SUPPORTED to it, and one switch uses it as a case label and turns it into 331871. The number carries no meaning at the call site, and a mistyped copy would go unnoticed.

I'll name it once as WCL_E_BLUETOOTH_UNSUPPORTED on soldeTixManager and point every use at that name. An alternative is the wclErrors class that already holds WCL_E_SUCCESS. I'm choosing soldeTixManager because the code refers to soldeTixManager, and this error is specific to the Bluetooth manager layer. The name has to be a const, not a readonly field, because one use is a switch case label and C# only accepts constants there. Its value must be exactly 327700. Callers and any stored or compared results depend on that number, so this is a rename with no change in behaviour.

Other literals sit next to these, such as 327721, 331806 and 331871. I'm leaving them alone so this change stays focused. After the edit I'll search the project for any remaining 327700. A test should confirm that the constant equals 327700 and that one guarded path still returns it, for example HalTurnOn on a pre-Win8 version. It should also confirm the switch still maps the value to 331871.